Some review crawlers report an inflated helpfulness sample size. When a page says "2 of 3 customers found this helpful", the stored sample count comes out higher than 3 because the helpful votes are added to the total a second time. Every crawler should report the total number of votes exactly as the page states it, so that helpfulness ratios across retailers stay correct.

The CA crawler parses the "N out of M" text from cd-p-reviews-useful. The DE crawler parses "N von M Kunden fanden die folgende Bewertung hilfreich". In both, M is already the total number of votes. Yet each sets UsersFoundReviewHelpfulSampleCount to M plus the helpful count, so every helpful vote is counted twice. The fix is to keep M as the sample when it parses, and to keep 0 when it does not. I could store helpful and unhelpful votes apart and derive the total, but the page only gives "of M". Re-deriving the total adds nothing and invites the same mistake again.

In the tests, the existing CA assertion should also check that the sample count for Bob's review is 3. I'm adding a theory for retailer 640983, probably the DE crawler. It uses a minimal page with a single review and the text "2 von 3 Kunden…". It pins helpful at 2 and sample at 3, and checks that the ja/nein buttons don't add votes. Other crawlers may build the sample the same way, and those still need a look. Each fixed crawler can become another InlineData row.